On WebGL the packs screen shows its own layout, but opening pack 3 fades the lock on the other, hidden layout. The lock the player actually sees on pack 3 stays fully opaque. The visible lock should fade out on WebGL as it does on other platforms.

The existing pack test already covers the ordinary platform: with a save where pack 3 is open, clicking PacksView.Pack3 shows LevelsView and sets Game.Main.loadPack to 3. Under PacksView there is a separate WebGLVersion layout, which WebGL shows. The fade on Button3's Lock probably acts on a lock reference bound to the default layout, so on WebGL it animates an Image nobody sees. I would rather have the view pick the lock from whichever layout is active than fade both locks. Fading both would hide the mismatch instead of fixing it. The same check probably applies to the other packs' locks, so I need to look at them too.

For the test, I start a Game with platform "webgl" on a fresh temporary data directory. I put the same save into server/player1.json at version 1, which is probably where the WebGL build loads progress from. After clicking TitleView.Play, I take the Image at tk2dRoot/UI/PacksView/WebGLVersion/Button3/Lock before clicking Pack3, in case the click hides or deactivates it. Then I click Pack3 and check that its alpha is 0. This pins down that the WebGL lock is the one that fades.